When handling-unit creation fails, the user always gets the same message: "O local de destino não está definido." (the destination location is not defined). That is shown even when the real cause is something else, such as the sequence counter being unavailable or the save failing. The message misleads anyone trying to work out what went wrong, and it hides real faults behind a location complaint. Failures during creation should report their actual cause in the failed result. The server tests should cover a counter failure and check that its message comes through.

Today `DocumentUtil.TryCreateHandlingUnitAsync` wraps the whole body, including the counter allocation and the save, in a bare `catch`. It returns `Result<HandlingUnit>.Fail` with the fixed destination-location message, plus a stray extra semicolon. The comment above the try admits that callers never see the original exception. Any throw from `ISequenceCounterService` or `IHandlingUnitService` therefore turns into a message about the destination location, which is often wrong.

I considered catching specific exception types and mapping each one to its own message. That would tie this helper to every failure mode of its dependencies. It is simpler to catch `Exception` and put `exception.Message` into the failed result, which keeps the Result-based contract callers already use. The cost is that any exception text, including technical ones, now reaches whatever shows `FirstErrorMessage()`. That is the trade I'm accepting. I'll update the comment to say the real cause is passed through. The existing Fail path for an empty GS1 prefix probably doesn't go through the catch, and its test only checks `Ok` is false, so it is unaffected either way.

For the test, the local `Create` helper in `ServerTests` gets an optional `ISequenceCounterService` argument that falls back to the resolved service. I'll add a private stub whose `AllocateNextSsccNumberAsync` and `AllocateNextLpnNumberAsync` both throw `InvalidOperationException("Contador indisponível")`. I'll call `Create` with "GR", which I expect to take the LPN allocation path, and assert that `FirstErrorMessage()` equals "Contador indisponível" exactly. Both methods throw, so the test doesn't depend on which branch "GR" takes. The test pins down that the exception's own message comes through unchanged rather than the old fixed text.